The test fixture that seeds one of each virtual controller type creates a hire terminal whose controller has no device, so the terminal's input has no line it can be bound to. Tests that exercise the hire terminal's input selection therefore have nothing real to pick. The seeded data should give the hire controller a device with an input line, so those paths run against something meaningful.

The seeding helper builds controllers through the local Controller function and stores a terminal, profile or template per type. For hire it stores a HireVirtualTerminal inline with Controller("Hire", HIRE_VIRTUAL_CONTROLLER).ID and keeps no reference to that ID. Nothing attaches a Device to the hire controller, so a hire terminal's input, which probably has to come from a DeviceObject on a device of the same controller, cannot be filled from the fixture. I follow the port entry's pattern: keep the hire controller's ID in a local, use it for the terminal, then store a Device on it. Using board.ID from the stored device, I add one DeviceObject with ObjectKind set to (byte)DeviceObjectKind.In. I give the Device both Name and DisplayName, and the DeviceObject both ObjectName and DisplayDescription, because list and combo displays probably read either field.

An In line is the right kind. An output line would probably be filtered out of the input choices. I leave the terminal itself unbound, so existing tests that count or list terminals should not change. Tests can now check that the hire terminal's input picker offers "Hire in" and that selecting it persists the DeviceObject's ID. Any test that counts all devices or device objects in the fixture still needs a look, since those totals go up by one each.